The video export code no longer compiles against the current media and device SDK. The SDK's FileExtensions, DeviceUpgradeProcess, NetTypes, DeviceStates and related enums have renamed members, so every call that still uses the old names breaks the build. Recording export to AVI needs to build and work again, with the same behaviour as before: the same output format, file names and progress tracking.

In this file, two places start a record conversion through DataEntry.Instance.MediaService.FilePlayer.ConvertRecord. One is the single-part path. The other is the loop that builds each file name from begin, end, channel number and device number. Both pass FileExtensions.TypeAvi as the output format. The SDK now exposes that value as FileExtensions.AVI, so the old name no longer resolves. The other video export file used Fenrolia.FileExtensions.ff_avi for the same purpose and is moving to AVI too. That suggests one SDK rename applied everywhere, not a local alias. I could add a wrapper or a constant to hide the name, but that adds indirection for a simple rename. Using the SDK name directly keeps all call sites consistent.

Nothing else in these calls changes. The returned handle still goes into ConvertHandle, which progress callbacks use to find the item. FileNameConverted and the ".avi" file names stay the same. The rename is only safe if AVI maps to the same underlying format the old name did; I still need to check that against the SDK. The worker loop that blocks until a conversion completes depends on completion events still arriving. A test should export a recording, check that an AVI file appears at the expected path, and confirm that the progress callback finds the item by its handle and the working tip closes.